The owner-drawn list or combo boxes in TraceBook leak GDI resources. Every DrawItem call fills the item background with a solid brush that is created on the spot and never disposed: one for the selection highlight colour and one for white. These handlers run every time an item is painted, during scrolling, hovering and selection changes, so GDI handles pile up until the finalizer gets to them. In a long session that risks sluggish painting or hitting the per-process GDI object limit. Item painting should look exactly as it does now without allocating throwaway brushes.

This file has nine DrawItem handlers built on the same template. Each checks whether DrawItemState.Selected is set in e.State. If it is, the handler fills e.Bounds with a new SolidBrush in SystemColors.Highlight. If not, it fills with a new SolidBrush in Color.White. The brush is passed straight into FillRectangle and never stored, so nothing can dispose it. SolidBrush wraps a native GDI+ brush handle, and each of these handlers creates one such brush on every paint.

The cause is plain. The handlers create a disposable object and never dispose it. A single leak would not matter, but owner-draw handlers fire for every visible item on every repaint, so the leak grows with how much the user interacts with the UI. The related work elsewhere in the project confirms the pattern: Graphics objects from Graphics.FromHwnd are passed inline and never disposed. Those spots need using blocks. Here the fix is simpler.

I could wrap each fill in a using block around a new SolidBrush. That would fix the leak but still create and destroy a native brush on every item paint. The colours are fixed: the system highlight colour and white. The framework already exposes cached, shared brushes for both, SystemBrushes.Highlight and Brushes.White. Those are owned by the framework and must not be disposed, so I pass them directly with no using. That is less code than a using block, allocates nothing per paint, and draws exactly the same colours. Brushes.White has the same value as Color.White. SystemBrushes.Highlight follows the current system colour the same way SystemColors.Highlight did, including after a theme change.

Edge cases are few. The one real hazard is that a later maintainer wraps the shared brushes in using or calls Dispose on them. Disposing a framework-owned brush would break later draws that reuse it, so I will keep them out of any disposal scope. I am only changing the background fill in each handler. The text or image drawing that follows in each handler is left alone. That code may also create brushes or fonts per call, and it needs a separate look before I decide whether it has the same problem. The selected/unselected branching and e.Bounds stay as they are.

The change touches all nine handlers in the same way, so I will edit them one by one instead of trying to factor them into a shared helper. A shared routine for the background fill could remove the duplication, but that is a larger refactor than this fix needs. The other files with Graphics.FromHwnd leaks get using blocks around the Graphics passed to SvgStretch and updateFontAttr. That is the same kind of fix for a different resource.

Testing this is mostly about behaviour rather than output. A useful check opens the form, scrolls and changes selection in each owner-drawn control many times, and confirms the process GDI object count stays flat instead of climbing. Visually, selected items should still use the system highlight colour and unselected items should still have a white background. Changing the system highlight colour while the app is running should still be reflected on the next repaint.